The general craft/learn popup makes its own call on whether the player has what is needed, and that call disagrees with the craft panel. For a craft item it only counts the required items. For a skill it only counts the single required item. It never looks at required skill levels. So for something like Herb02, which needs Cultivating learnt, a player who holds the Moonpetals but hasn't learnt Cultivating is offered Craft in the popup, while the craft panel refuses. The popup should apply exactly the craft panel's requirements rule, so the two views always agree.

Right now SetupInventoryItem walks Item.ItemRequired and compares PlayerManager.GetNumItems for each entry against NumberRequired. Null entries are skipped. SetupSkillItem checks only Item.ItemRequired against NumberItemsRequired. Either result is passed to SetupButtons as bHasItems, and that decides whether Craft/Learn shows or only Buy/Cancel with the "need items" text. UI_CraftInfoPanel already has RequirementsForItemMet and RequirementsForSkillMet. Going by RequirementsForItemMet's summary, it checks every skill level and every item count and returns false if any falls short. That is the rule the panel applies. The popup has simply been keeping a second, weaker copy of it, and that copy is missing the skill checks.

I could add skill-level checks to the popup's loops, but that keeps two copies of the rule that can drift apart again. Instead I'll make the panel's two methods internal static and call them from the popup. They take only the template, so making them static should work, provided their bodies don't touch instance state. I still need to confirm that in UI_CraftInfoPanel. They also print debug logs, which is harmless here. SetupButtons and its level handling stay as they are. Only the meaning of bHasItems broadens to "skills and items", so its comment should say that it follows the craft panel's rule. The message keys stay the same, so a missing skill still shows "You need more items to make this." That is acceptable for now.

The test should reproduce the Herb02 case in JobsCraftTests. Load a save where the player has the Moonpetals but not Cultivating. Open Room_Greenhouse, tap btnCatalogue1, and assert that the popup shows the need-items text and does not offer btnGeneralCraft. The existing level-gated assertions should keep passing unchanged.